The engine needs to build against a framework and runtime where the colour type lives under the graphics namespace, the input namespace is named differently, and some newer runtime types and enum members are missing. Separately, the GUI, host notification and XR start-up should run once the graphics device exists, and queued graphics work should be processed each frame before drawing. With an optional separate update thread, engine code also needs a public way to fail fast when something runs on the wrong thread, update versus draw, instead of corrupting state quietly.

Right now this game class refers to the colour type through its framework-level name, for example in the black clear inside BeginDraw. It also imports an input namespace under its old name and brings in an ImPlot namespace that this file probably no longer needs. On the framework I am targeting, the colour type sits in the graphics namespace. So the clear becomes a graphics-namespace colour, the input import uses the new namespace name, and the stale ImPlot import goes. The same rename runs through the renderer, the text renderer and the colour helper. Those files also give up the newer runtime's Lock type for a plain object lock and use the raw value 512 for the aggressive-optimization flag, which suggests the older runtime lacks both. Any other files that still use the old colour name or input namespace need a look too.

The GUI is updated and drawn by the game itself rather than registered as a component, so nothing calls its initialization for it. I am overriding Initialize. It calls base.Initialize first so the graphics device exists, then initializes Gui, then tells the Host that the game is initialized. If an XR manager was created, I call its Initialize and set XRStatus to Active on success or Failed otherwise. Doing this in Initialize rather than in LoadContent keeps it to a single start-up step. I still need to check that these calls do not also happen somewhere else, which would run them twice.

Draw now calls GraphicsScheduler.Update before the root is drawn. That way, graphics work queued from other threads, probably from the update thread in multithreaded mode, runs on the thread that owns the device and lands before this frame's draw.

For thread checks, I record the managed thread id in a field initializer, which means the thread that constructs the game. That is assumed to be the thread that runs the loop and draws. AssertDrawThread compares the current thread against that id. AssertUpdateThread compares against the update thread's id when _updateThread is set, and falls back to the main thread otherwise. This covers single-threaded mode, and also multithreaded mode before the update thread exists. Both throw InvalidOperationException with a message naming the expected thread. I chose exceptions over debug-only asserts so that misuse also shows up in release builds. The weak spot is the constructor: if someone builds the game on one thread and runs it on another, the recorded id is wrong.

Tests should cover these points. In single-threaded mode, both checks pass on the constructing thread, and both throw from a worker thread. With multithreading, AssertUpdateThread passes inside Update on the update thread and throws on the main thread once that thread is running. For XR, XRStatus should end as Failed when the manager's Initialize returns false and as Active when it returns true.